The settings logic has drifted out of step with the rest of the code. Its header comment still points at a UI class and a self-test harness by names that no longer fit. The third field of the controller tuple is called a hint, but it actually holds the English display name. The app-directory getter also stores its result in a needless temporary before returning it. These stale names and small awkward spots mislead anyone reading the code, so it should be tidied so that names match their meaning, with no change in behaviour.

SettingsLogic is pure logic, kept away from Unity and BepInEx so that tests can exercise it directly. Its summary comment still refers to "SelfTest" and to FmModMenu as the IL2CPP UI layer. The UI that consumes this logic is SettingsTab, so the cref should point there, and the comment should just say "tests". The Controllers array is a tuple of Key, Label and Hint. Its own doc comment says the fields are a lowercase key, a display name and an English name, and every entry's third value is "Auto", "Keyboard" and so on. Calling that field English makes the tuple match its data. Anything that reads .Hint has to switch to .English, and I still need to find and update those callers. The app-dir getter assigns ResolveAppDir to a local and then returns it, so I can return the call directly.

This is a naming cleanup of the same kind being done elsewhere, such as the renames of my and match and the replacement of magic goal ids with named constants. Nothing should change at runtime. The tests only need to keep passing, and if any of them touch the controller labels, they should reference the English field.